When a NavBlocker's shape is taken out of the overlap database, for example when it is disabled and later re-enabled, it never goes back in. After that the blocker stops blocking navigation. A removed blocker should be able to re-register so that toggling it works every time.

Today AddToOverlapDB adds the shape only when m_blocker is set and m_blockerToken is null. The two removal paths call OverlapDB.Remove(m_blockerToken), but they leave the field holding the stale token. After the first removal, the null-token guard permanently refuses to re-add the shape. GetPlanes also treats the blocker as registered when it is not. The fix is to clear m_blockerToken right after each Remove. Then the token's presence matches membership in the database, and I update the comments on the field and in AddToOverlapDB to say exactly that. I keep the existing guard rather than dropping it, because it still stops the shape from being added twice while it is already registered.

The database itself also gets a check in its iteration to skip entries whose value is null. That probably covers removed tokens that are still in the set. Tests should cover several cycles: add, remove, re-add. After each re-add the blocker should be registered exactly once, and after a remove it should report no planes. Removing twice in a row should not call Remove a second time.